The button-list device base class exposes its device and owner through unclear accessors: aio() for the device, and two names, cnc() and cnd(), that both return the same owner. Subclasses and logging code are hard to read and easy to misuse. The accessors should have clear names, with one accessor per underlying field.

Right now the abstract button-list class returns _device from aio(). It also returns _owner from both cnc() and cnd(). The names say nothing about what comes back, and nothing marks cnc() and cnd() as identical, so someone reading the interlock subclass can easily think cnc() and cnd().coverType use two different objects. I'm renaming them to device() and owner() and folding the two owner accessors into one. Keeping aio/cnc/cnd as forwarding aliases would leave the confusing names in place, and these look like internal helpers, so a clean rename seems better.

Every caller has to be updated. In this class that means press(), which logs the device name and calls setPress. The interlock subclass also needs its newList and setMode log lines changed, and its constructor call should use owner() for both the owner argument and coverType. I still need to search the rest of the project for other subclasses or callers of the old names, because any I miss will break the build. Behaviour should stay the same. A test should check that press(index) still sends the same console text and calls setPress with _list.values(index).